The console tests sit inside a partial of the main-scene test class, so they are welded to it rather than standing as their own suite. Separately, an older unit test still drives ConsoleHelper directly, overlapping what the scene-level console tests already check through typed lines. The console tests should be a test class of their own that still runs against a fresh main scene, so the main-scene class no longer needs to be partial and the duplicated direct test can go.

Today the console tests are members of a partial MainSceneTests. They call ToLogin directly and inherit its setup and teardown. That ties the console checks to one big partial class, and MainSceneTests has to stay partial just to carry them. To split them off, I am making a sealed ConsoleTests that implements IDisposable and holds its own MainSceneTests instance. Each test calls m_Scene.ToLogin(), and Dispose forwards to m_Scene.Dispose(), so every test still gets a fresh data root and scene and tears it down afterwards. Composition is needed rather than subclassing here because MainSceneTests is sealed. ToLogin needs to be reachable from outside the class, so I still have to check its access level. The file now needs `using System` for IDisposable.

With that in place, MainSceneTests drops `partial`. The older ConsoleRunsACommandOfTheProgramWithItsArguments unit test duplicates what the typed-line tests cover: the rspeed float conversion and the refusal of unknown commands or wrong argument counts. I am removing it, along with its now-unused `using MinoLix.Game`. The typed tests should keep pinning down that "rspeed 22.5" sets s_fRotateAngle and that bad lines are refused.